The test harness drives the game by calling component methods directly, for example "click LevelSelectManager loadMap1Level" or "click Doors openCloseDoors true". It never exercises the buttons a player actually touches, so broken UI wiring goes unnoticed. The tests should press the real buttons, as a player would.

Right now playLevel picks loadMap1Level or loadMap2Level itself, based on level > 6, and closes the briefing with "click BonusWindow show false". serve calls Doors.openCloseDoors with true and then false. Both bypass the buttons. So if a button's OnClick is missing or points at the wrong method, no test fails. The fix is for the scene builder to register OnClick listeners and EventTriggers the way an inspector would. Then the helpers can click Level_N, BonusAcceptButton, OpenDoorsButton and CloseDoorsButton by name. The map choice moves into the level buttons' own listeners, so the helper stops duplicating that branch.

Setup also clears AdsController.interstitial. I'm dropping that reset, since the time-up test now expects the interstitial to be shown. Whether the reset is still needed elsewhere needs a look. Every test that uses the old click forms (LevelTests, BusTests) must switch over. Held buttons like the horn need a press verb. Tests should confirm each button's wiring reaches the real behaviour.